When an existing camera entry is opened for editing, the maker combo box is set wrongly for JVC and Panasonic cameras. Those makers have branches, such as "Panasonic BB" or "JVC (VN-T)", that should be picked from the model name. Editing must reselect the correct branch and model, so users see and keep their real setup.

The guard before the `getMakerViewIndex` lookup is meant to skip JVC and Panasonic, because their branch is resolved further down from the model name. But it is written as `!Maker.Equals(JVC) || !Maker.Equals(Panasonic)`. No maker equals both, so the condition is always true. Every camera, JVC and Panasonic included, therefore goes through the plain maker-index path, and `cmbCameraMaker.SelectedIndex` is set from `int.Parse(cameraInfo.Maker)` instead of from the branch. The fix is to switch to `&&`, so the plain lookup runs only for makers that are neither. Dropping the guard or restructuring it would hide the intent, and the branch logic below already expects to handle these two makers. I'll also make the comment say why they are excluded.

A test should register a model listed under a branch for each maker, for example BB-ST100 under "Panasonic BB" and VN-T100 under "JVC (VN-T)". It should then check that the stored Maker is the plain maker code, and that reopening the entry shows the branch name and the model. The ordinary maker path also needs to keep working, for instance Sony.